The operation log screen in system settings is empty. Nothing shows the entries the program writes to Sys_Log, so users cannot review who did what, or when. The screen should list those records, newest first, and let the user refresh the list on demand.

The Sys_Log business class only offers Add, so log rows can be written but never read back. The view has nothing to bind to. The DAL already exposes GetList(strWhere) and DataRowToModel. Reading means looping over ds.Tables[0].Rows and converting each row into a model, then returning the result as a List. I want that method to match the shape the other BLL classes probably use. It has to be declared on the IBLL interface. The operation enum needs a GetModelList entry so the WCF client can dispatch to it, and the client deserializes the returned JSON into the list.

The strWhere filter passes straight through. The view calls it with an empty string and sorts by descending ID in memory, so it does not depend on the ordering the DAL returns. A test should check that an empty table gives an empty list rather than an error. It should also check that every row comes back as a model whose fields match the row.